The control classes in this project carry cleanup debt that makes them harder to read. Some casts are redundant, for example casting the result of InitCreateControls to CRenderObject, or converting values that already have the target type. Local names are vague or inconsistent: dataCtrl, ctrl, c, Index, scratchpad and isHelpback say little about what they hold. I want these tidied across the control files so that names follow the o/s/b/ul prefix convention and describe their role. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup.

In this file, the group and container controls call oRenderControl.InitCreateControls(oData) in several places and cast the result to CRenderObject. The same call in other control files is already assigned straight to a CRenderObject local with no cast, so the call probably already returns that type and the cast here is noise. I'll drop it at each site. The sibling loop after a group resize walks oData.oParent.oMenuChildCollection from index + 1 up to, but not including, count. For each sibling whose eStyle is not SEPERATOR, it moves that sibling's control to the Position of the matching render object. Its locals are called dataCtrl and ctrl, but dataCtrl actually holds data, not a control. Renaming them to oSiblingData and oSiblingCtrl makes the loop say what it does.

The implicit operator to CPictureBox on BaseAux takes a parameter named c. I'll rename it to oBaseAux. A parameter name on an operator isn't part of how callers use it, so the rename shouldn't affect any call site. I'm deliberately not touching the cast on oRender.oParent.oMenuChildCollection[i] or the CEData cast on the collection element. The collection's element type may really need those casts, and removing them could break the build. Only casts whose source type already matches come out.

Other files get the same treatment: Index becomes ulNewValue, scratchpad becomes oVariable, and isHelpback and bSavedFlag both become bIsDD3 in GetDDType. Everything must still compile, since the renames are local only. For testing, behaviour should stay identical. Existing layout tests should still pass, especially the one that resizes a group and checks that the following non-separator siblings move to their rendered positions. There is nothing new to test beyond confirming that the build is clean and the layout results are unchanged.